The installer's code-behind has collected small clutter that makes it harder to read and that compiler or analyzer tools flag. A process's standard output is stored in a local variable that nothing reads. Two path strings end in a stray doubled semicolon. The uninstall routine copies its id parameter into a redundant local. The driver installation method numbers its comments as "Step 1" to "Step 4", and the embedded-resources region carries an awkward "New logic" title. I want this tidied with no change in behavior, so that warnings go away and the code reads cleanly.

This is a cleanup pass, and the main constraint is to change nothing a user could notice. The driver routine starts a process and calls process.StandardOutput.ReadToEnd() before WaitForExit. It stores the result in a local named output, which nothing uses. The success check looks only at the exit code, treating 0 or 1 as success. I will drop the assignment but keep the ReadToEnd call. If I removed the call entirely, a chatty helper could fill the redirected output buffer and block, and WaitForExit would then hang. Keeping the read preserves that draining behavior and still clears the unused-variable warning.

The two path assignments for PC-BeamPro.exe and PC-Beamage.exe each end with "; ;". That is an empty statement the compiler accepts, and analyzers flag it. Removing the second semicolon changes nothing at runtime. I am not touching the Substring and IndexOf logic inside those concatenations, even though calling pcBeamage.IndexOf on a softwarePcBeamName string looks odd. Changing it could alter the resolved install path, and this pass must stay behavior-neutral. Whether it is correct still needs its own look.

In the uninstall method, uninstallCommand is just a copy of id. I will use id directly in the MsiExec arguments and keep the null-coalescing and the quote stripping exactly as they are. That way a null id still yields an empty quoted product code rather than an exception, just as it does today. The surrounding thread and process setup stays untouched.

The comments in the driver install flow say "Step 1" through "Step 4". Between steps 2 and 3 there is an extra block that the numbering does not account for. Rather than renumber and risk drifting again, I will drop the numbers and keep the descriptive text. The region title "New logic methods for embedded resources" only reads as new in relation to some earlier state. I will rename it to "Embedded resources", which describes what it contains. Region names are purely cosmetic.

There is nothing else to change, since no signatures or names visible to other code are affected. To verify, the build should no longer warn about the unused local or the empty statement. The driver install should still read the helper's output and report success on exit code 0 or 1. The uninstall arguments should be produced byte-for-byte as before, including the null-id case. The two executable paths should also resolve exactly as they do now.